The gift certificate page still compiles against the old BVSoftware.BVC namespaces and the BVC2004Store helper. The rest of the storefront now uses TorriTra.IXNOTRO and SOLNOROStore. This page needs to follow suit so that it builds and keeps adding gift certificates to the cart.

Right now GiftCertificate imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.ImageHelper. It sets the line item's DropShipMode through the fully qualified BVSoftware.BVC.Interfaces.DropShipMode.SiteAssistedDropShip. It also gets the cart ID from BVC2004Store.GetCurrentShoppingCart before calling OrderServices.AddItemToCart and redirecting to cart.aspx. Sibling pages such as checkout_shipping, Checkout_Login and the product detail page are moving to TorriTra.IXNOTRO.Core and SOLNOROStore. Left as it is, this page is probably stranded on names that no longer resolve.

The fix is a straight rename with no behaviour change. I swap both Imports, the qualified DropShipMode reference and the store class, and keep the same enum value, the same ordering (add to cart, then redirect) and the same item fields. I am assuming TorriTra.IXNOTRO.Interfaces carries DropShipMode under the same member name, and that still needs a look. I should also grep the whole project for leftover BVSoftware, TorriTra.BVC and BVC2004Store references, including markup and config. A check should confirm that the page compiles and that submitting a certificate puts a tax-exempt "Gift Certificate" line in the current cart before landing on cart.aspx.